Extracting a damaged CAR archive currently looks like success. If an entry's compressed data is cut short or corrupt, the failure is silently ignored. The partial or empty output file is still reported as extracted, and nothing tells the user the archive is bad. A corrupt archive should instead fail clearly as an invalid or corrupt CAR file, so callers can log the problem and stop. The archive tests should check that a truncated archive fails on extraction. They should also stop leaving the sample archive files open after they run.

At present, CarFile's extraction seeks to each entry's DataOffset and runs the LZSS expander inside a try block whose catch is empty. Whatever goes wrong while expanding is thrown away. The BinaryWriter has already created the target file, so a partial or empty file is left behind and still goes into the returned list. Nothing higher up can tell a good archive from a broken one. The fix is to catch the exception and rethrow it as an ApplicationException with an "Invalid Data, Invalid or corrupt CAR file" message, keeping the original as the inner exception. That matches the existing "Invalid Signature" error, which the constructor already raises as an ApplicationException.

I could return a status or skip the bad entry and carry on, but that pushes the check onto every caller and makes silent loss easy again. Raising the error lets the viewer's main flow catch it around the decompress step, log it as "Main Decompress: …" and end the run. That mirrors how a decryption failure is handled, and the damaged archive stays where it is. The output file is probably still left on disk half-written, because the writer is disposed on the way out. The change only makes sure it is no longer presented as a successful extraction.

In this test file I want a case that pins the new behaviour down without needing a new fixture. I can read sample.car, wrap only its first 200 bytes in a MemoryStream, and build a CarFile over that with a NullLogger. The constructor should still parse the header and entry table, though I am assuming 200 bytes is enough for that. If it is not, construction would fail first and the test would need a bigger slice. Then Assert.Throws<ApplicationException> on ExtractAll checks that the expander's failure now surfaces instead of vanishing. The MemoryStream holds no file handle, so it needs no disposal.

While I am here, the two existing tests open BinaryReaders on real files, sample.car and the decrypted output of the .gpg archive, and never close them. That can keep the files locked for later tests, especially ones that delete or re-decrypt the same output. I will wrap each reader in a using block around the assertions and the ExtractAll call, so the handles are released even when an assertion fails. The assertions themselves stay the same: two entries, and the same first filenames.